The sales voucher form has a habit of calling ToString() on values that are already strings, usually around Trim(). It does this in the text-box handlers and in the routine that strings together header fields to tell whether the voucher has changed. The extra calls do nothing useful. They clutter the code and make readers wonder whether the field might not be a string after all. I'd like this form tidied so each field's text is only trimmed, with the same behaviour: identical change-detection strings, the same defaults for blank boxes and the same early exit on a lone minus sign.

Today several handlers in this form read (sender as TextBox).Text.Trim().ToString(). The quantity box's blank check does it, the other-fees LostFocus handler does it, and so does the handler that bails out when the text is just "-". The block that builds strContent goes further. It appends customer address, contact, telephone and fax, payment terms, delivery way, subtotal, taxed subtotal, total after discount and description, each with a ToString() wrapped before or after Trim(). Text on a WPF TextBox or ComboBox is already a string, so every one of these ToString() calls just returns the same instance. Nothing is converted.

The aim is readability, not a behaviour fix. I simply drop the redundant call and leave Trim(). I could look for a shared helper that trims control text, but that would add an abstraction for a one-word expression and spread across many call sites for no gain. Leaving the lines alone is the other option, but the noise suggests a type question that doesn't exist. The sibling sale forms are being tidied the same way in the same pass, so this file should match. I'll keep the scope tight: lines that already read Text.Trim(), such as txtTaxRate, txtTotalTax, txtShipping, txtOtherFees and txtAdjustment in the content builder, are already correct and stay as they are.

The main edge case is the order of calls. Trim().ToString() and ToString().Trim() both give the same trimmed string when the value is a string, so collapsing either form to Trim() keeps strContent character-for-character identical. That matters because strContent is compared to decide whether the voucher is dirty. Any change in its content would make an unedited voucher look modified, or hide a real edit. On null, ToString() and Trim() would both throw on a null receiver anyway, so removing one of them doesn't change the outcome. WPF text properties normally return an empty string rather than null.

Nothing else in this file has to change. The comparisons stay exactly as they are: Length <= 0 for the blank checks and Equals("-") for the partial entry. The fallback values "1" for quantity and "0" for other fees stay too. In the other sale forms there are probably a few leftover calls, such as cboCustomerAddr.Text.ToString() without a trim. Those are outside this file and need their own look. Adding a Trim() there would alter that form's fingerprint, so it shouldn't be swept in casually.

A test should fix the string built for change detection for a representative voucher state and assert it is unchanged. It should do this with payment terms and delivery way enabled and disabled, and with padded whitespace in the customer fields. It should also check that clearing the quantity box resets it to "1", that clearing other fees resets it to "0", and that typing a lone "-" still returns early without recalculating.